In the elevator events screen, the local variable holding the lift controller found for each event is named `lifterController`. The name reads like a typo and doesn't match the `LiftControllerID` and `ElevatorControllers` naming used around it. It should be renamed so the code reads clearly, with no change in behaviour. This is part of a wider naming tidy-up.

For each entry in `ElevatorEvents`, the loop looks up the matching floor, the lift controller and the event type. It then builds an `ElevatorEventDescription`. The Controller field uses the controller's Description when a controller is found and otherwise falls back to the raw `LiftControllerID` as a string. The only problem is the variable name `lifterController`. Nothing else in the code says "lifter", so it reads as a slip. The neighbouring code already says `LiftControllerID`, and in the floor-loading code `lc` is becoming `liftController`.

I'll rename the variable to `liftController` at its declaration and at its two uses in the Controller expression. Everything else stays the same, including the `Find` predicate, the null check, the fallback text and the floor and event lookups. It is a purely local rename, so no other file depends on it. A test, if one is wanted, only needs to check that Controller still shows the controller's Description when a controller is found and the raw ID when none is.